After a player changes their name, some screens still show the old one. The battle report that opens from the base's battle log should name the player as they are called now, not as they were when the game booted. The same goes for the "current base" label in the account-link comparison. A rename should be visible everywhere the player's own name appears, so it doesn't look as if it failed.

The battle report test boots to the base, waits for the battle log, asks for report 501, and checks the result fields: stars, replay and the attacker's name ("&#91;SW&#93;Red_Baron"). It never checks the player's own name and never renames first, so a stale name would pass. The player's name in the report probably comes from a value taken at boot or login that ChangePlayerName does not refresh. The account-link comparison shows the same symptom: it expects "Commander 5" for the current base. I want both to read the name the player has now, probably the value behind PlayerInfo.PlayerNameForDisplay, instead of patching each dialog's copy separately.

In the test I'll call BaseComms.ChangePlayerName("Star Lord") right after boot and wait until PlayerNameForDisplay reads "Star Lord". That way the report is requested only after the rename has taken effect, and the test isn't racing the server. Then I'll assert that result["player.name"] is "Star_Lord". That is the space-to-underscore form the report's name fields expect, like the attacker's "Red_Baron". The link-dialog test gets the same rename and expects "Star_Lord 5". I should check that nothing else reads the cached boot-time name.